The card product enums carry members (Monetario, PercentualLimiteCartao, DataSolicitacao, Outro) that have no counterpart in the configured codes. Business rules branch on them, so products set to Fixo, ValorSolicitado or DataBase get wrong insurance premiums, skip the withdrawal-limit check, or lose the age calculation.

In CalcularSeguroProposta, ValorSeguro is taken as the flat ValorRegraSeguro only when TipoValorSeguro is Monetario. Otherwise it is treated as a percentage of ValorSegurado. A product configured as Fixo ("F") therefore pays a percentage: 50 on 1000 becomes 500, not 50. Two other checks have the same flaw. The "Valor Solicitado é maior do que o limite disponível!" check runs only for PercentualLimiteCartao, so ValorSolicitado products are never checked against pValorLimite. The today-based age is computed only for DataSolicitacao, and the comment says any other TipoValidacaoIdade leaves the age at 0, so DataBase products probably get age 0. I could map the extra members onto the real ones, but that keeps ambiguous duplicates alive. I would rather key the logic to Fixo, ValorSolicitado and DataBase and drop the stray members, including Outro from the other enum.

Every remaining reference to the dropped members still needs a look, along with any persisted numeric values 2 or 126. The existing insurance test should use Fixo and pin ValorSegurado 1000 and ValorSeguro 50.